Buying from the vending machine can show a money notification that doesn't match what lands in the cashbox. Each purchase should add one amount and notify exactly that same amount, so players see what they actually earned.

In VendingMachineBuying, after the no-bottles early return, the code reads VendingMachineValue twice. The first read adds to GameManager.Instance.CashboxMoney and the second is passed to UIController.Instance.ShowMoneyNotification. The doc comment calls this a fixed value, but the property probably rolls a new amount on every read. If so, the cashbox and the notification get two independent rolls, which explains the mismatch. I'll read the property once into a local and use that for both the money and the notification. I'll also update the comment to say one roll is charged.

I could instead change the property so it returns a stable value, but that would alter every other place that reads it. Capturing a local fixes only this purchase path. The early return still exits before any roll, and the sound and the bottle decrement stay as they are. The discarded CashboxPoint.GetComponentInParent call is unrelated, so I'll leave it. A test should feed a changing sequence of values and check that the cashbox increase equals the notified amount, and that each purchase reads the value once and removes one bottle.